Many MainForm fields and handlers have names that no longer match their purpose. isDragging actually tracks outside file changes, dragInProgress tracks a held right button, OnTabsChanged saves settings, and OnViewMenuOpening handles tree clicks. This misleads anyone reading or testing the form. I want names that say what each one does, with tests still targeting the right members.

The main window tests reach private members by reflection, so they depend on these names. One test clicks "OnTabsChanged" to save tab state. The handler only calls SaveTabState, so it is really the save-settings menu action. The outside-change test polls Field<bool>(form, "isDragging"), but that flag is set by OnWatchedItemChanged and OnWatchedItemRenamed when a watcher fires. driveNotFound, in turn, means the panes need re-listing, and RefreshChangedPanes clears it. The four key flags are copyPending, isRefreshPending, isClosing and deletePending. OnFileListKeyUp sets them from Shift and Control, and they gate AutoRefresh activation for each pane. I am renaming them to leftShiftDown, leftControlDown, rightShiftDown and rightControlDown, and the paired label-edit handlers to left and right names.

I am keeping behaviour the same and only changing names, so I will not merge or restructure the flags. Every string the tests use must change with the rename. The save test has to click OnSaveSettingsClick and still find the settings file with two left tabs. The watcher test has to poll filesChanged after writing outside.txt. The context-menu test in the help tests has to check rightButtonDown. All of these must fail loudly if a name is missed. The tree's Click wiring also needs to point to the renamed OnTreeClick.